Several places that build the customer id as `globalvariables.idmainmatch + 1` wrap the sum in a needless integer conversion. This is noise in already dense database code. It makes readers wonder whether a real type change is happening. The id should be passed plainly, with the same value and type as today.

In this file, the `@idcast` parameter and the local `idcast1` are built from `Convert.ToInt32(globalvariables.idmainmatch + 1)`. The same pattern appears in another form: in two `AddWithValue` calls and in the `decimal idcastind` local. Assigning the sum straight to `int idcast1` only compiles if the sum is an int, which means `idmainmatch` is an int or a narrower integral type that promotes to int. I should confirm that declaration, because a long or decimal field would break that line or change the parameter type. When the sum is already an int, `Convert.ToInt32` is an identity call. Dropping it leaves both the value and the inferred SQL parameter type the same. Overflow behaviour is also unchanged, since the addition happens before the conversion either way.

I keep the other conversions, such as those on `tb_factor.Text` and the fish and tarazo substrings. Those parse strings and do real work. A test should check that `@idcast` is still sent as an int equal to `idmainmatch + 1` in each insert path.